The chat page's loops over reply chips and course cards each copy the loop variable into a second local before using it in click handlers. In current C# that copy does nothing, and it makes the loops harder to read, with short throwaway names. Clean these loops up so they read plainly. Chip and card behaviour, labels and links must stay exactly as they are.

In the chip loop, the iteration variable `c` is used for the pill's label. Further down it is copied into `chip`, and the click handler reads `chip`. The cards loop does the same thing, copying `c` into `card` before the Details and Enrol buttons capture `card.Url`, `card.Title` and `card.Buy`. Those copies are the old guard against closures sharing one loop variable. Since C# 5, a foreach variable is fresh on every iteration, so each lambda already captures its own element. I rename the foreach variables to `chip` and `card` and drop the copies. Every later reference already uses those names and stays as it is, and the chip label now reads `chip.Label`.

I have to check that nothing else in either loop body declares a `chip` or `card` local, because that would now clash with the loop variable. The rest of the change is the same kind of cleanup in other files: a redundant `(IElement)` cast, a `(UIElement)` cast, `ContentControl` casts and an unused `using`. It needs no new logic. There is no behaviour to test beyond a quick check that each chip sends its own question or intent and that each card's buttons open that card's URLs, not the last card's.